When I switch from one chart to another with volume shown, the volume moving average isn't recalculated for the new ticker. It keeps the previous chart's values, so it can be drawn in the wrong place, high up among the prices instead of down with the volume bars. The volume average should always belong to the chart on screen, just as the two price averages already do. I also want a test that catches this.

When the main form clears the surface for a new chart, it calls Clear on ChartSetting.MA1 and ChartSetting.MA2, but not on ChartSetting.VolMA. The volume average's data probably lives on into the next chart. Whatever it held for the earlier ticker is then drawn against the new chart's scale. The fix belongs beside the existing clears: add a ChartSetting.VolMA.Clear() call there, so the volume average is reset by the same path as the price averages and not patched up at draw time.

The test in ChartTests needs a picture where a stale volume average would stand out. I turn off MA1, MA2 and the zigzag, but leave volume on. I also set MainLineColor to Color.Transparent, so the price line draws nothing and only the volume layer is left. Then I add a ticker, TENTH, built from Seed.Waves(20) divided by ten, and choose it right after the earlier chart. Volume sits in the lowest tenth of the price range, so I take the pixel y of LowestPoint plus a tenth of the High–Low span from PhysicalYAxis1Cache. Everything in the drawn area above that line should be white. I inset the rectangle by 2 pixels from the edges and the bars' top, and match with a tolerance of 10, so axes and antialiasing don't trip the count.

Afterwards I restore the saved line colour, turn volume off and choose "STYLE" again. That way the existing JustPricePoints checks still run on the chart and settings they expect.